During a festival, visiting another player's island never shows a hot-air balloon to tap. The balloon reward exists only as logic that nothing in the game calls. Players should see a balloon on eligible visited islands, tap it to collect the token reward, and have it gone when they leave.

Today the balloon activity can decide whether a balloon may spawn for a given install uuid and island, and it can hand out the reward. But visiting an island in PELNEZAVisitingIslandsManager only stores the visit, switches the world map to visiting mode and starts the HUD, so players never meet a balloon. The existing test pins down only the collect path, calling CollectBalloon directly. In Visit, I'll look up the festival's balloon activity, guarding on FestivalSystemManager.IsAvailable, and check MaySpawnBalloon. If it passes, I'll create a "HotAirBalloon" object whose Clickable handler collects the reward and destroys the object.

StopVisiting must also destroy the balloon, so it doesn't linger after the player leaves without tapping. The test should drive the real flow: visit, click the object found by name, then assert the token wallet reads 20 and that the balloon can no longer spawn for that player and island.